Today the CLI allows the scene-editing commands move, rotate, scale, set and call while the app is playing, so a player session can be changed in ways only a designer should be able to. The help text says only that place is editor-only. All six editing commands should work only in editor mode (--editor), should print a clear error otherwise, and the help should say so.

Right now Run goes straight into its switch on command. Nothing stops move, rotate, scale, set or call when Application.isPlaying is true. The help text marks only place with "(editor)", and place's own case may or may not check the mode, which I still need to look at. These six commands are what a designer does in the scene view and the inspector. In play mode the player is the device, so the only input should be the device-level commands, and a script that edits a playing scene gives a test setup that no real session could reach. The simplest fix is one guard at the top of Run, before the switch. It rejects all six commands by name when Application.isPlaying is set, prints "error: <command> is a designer's act, only with --editor", and returns. I prefer one shared check over a mode test inside every case, because it keeps the rule in one place and a new command can't quietly skip it.

The help needs to change too. I'll drop "(editor)" from place and say under call that these six work only with --editor. The note about running 2 frames afterwards stays. Run probably doesn't print anything for other errors, so this message is my own format. A test should check that each of the six prints the error in play mode and changes nothing, and that the same commands still work in edit mode.